Beam results are wrong in several common cases. A span entered in anything other than metres gives wrong moments, shears and deflections. A distributed load is split into the wrong number of strips once the mesh has extra stations at load ends. A cantilever (one end fixed, one free) has its reactions replaced with propped or fixed-beam values. An increasing equation load starting away from the left support is evaluated as if it began at zero. A beam with no deflection breaks the deflection drawing, and the shear diagram is drawn even when output is turned off. All of these should give correct results.

The analysis calls CalculateBMSFDeflections with L.value as the span, while everything else, including the drawing further down, treats L in metres. The comment at the call even says it runs with the unconverted value. Any span entered in millimetres or feet therefore goes into the moment, shear and deflection arithmetic at the wrong scale. I will convert the span with GARDENIA.UnitSystems.ConvertLength to LengthUnits.m at the call. Converting L itself earlier would be harder to reason about, because other code reads L.Unit and the later conversion for drawing expects the original value.

For distributed loads the strip loop stops at LengthOfSpread/Interval - 1 + Counter. That assumes the stations are spaced exactly at Interval. The comment says TempLocs also holds stations that come from load ends, so inside a load there can be more gaps than spread/interval. Strips then get skipped, or the loop can run past the end of TempLocs. I will bound the loop by TempLocs.Count - 1, so TempLocs[i1+1] is always valid, and rely on the chainage test to break out. I will also tighten that test from <= to <. A strip that starts exactly at the load end has no load under it, and with the new bound the old test would have added one.

For increasing equation loads, CalculateLocationShears passes the absolute Chainage to CalculateEquationAreaMoments. The equation describes the load along its own spread, so the position has to be measured from StartChainage. Otherwise a load that starts at, say, 2 m gets the intensity it would have 2 m further along its curve. The centroid is still added to the absolute Chainage afterwards, which stays correct. The decreasing branch and other patterns need a look to see whether they have the same offset problem. I am only fixing the branch I can confirm.

The reaction recomputation runs whenever either end is fixed. A cantilever has one fixed end and one free end, and the propped or fixed-beam formulas in SupportReactions do not apply to it. The statically determinate R1 and R2 from the moment pass are already right there. I will add the condition that neither end is Free, and leave the sin(3π/2) sign convention as it is.

In the deflection drawing, SFy divides by maxord. An unloaded beam, or one whose loads cancel, has maxord of zero, which gives infinity and NaN coordinates. I will set SFy to zero in that case so the curve lies on the baseline, and update the comment to match. Separately, DiagramShearForces is called unconditionally, even though drawing is meant to depend on IsWrite. I will wrap that call in the same IsWrite check. The other diagrams should probably be checked for the same gap.

Tests should pin down the following. The same beam entered in m and in mm gives identical reactions and moments. A UDL whose ends fall between grid points has its total load equal to rate times spread. A strip starting exactly at the load end adds nothing. A cantilever with a tip load gives the full load at the fixed reaction. An increasing equation load offset from the support gives the same resultant as the same load starting at zero. A zero-deflection case draws without NaN, and with IsWrite false no shear canvas is written.